The UI and gameplay scripts are full of explicit casts that add nothing, such as casting a value to the type it already has or to one the compiler converts to on its own. They clutter lines and hide the real arithmetic. The aim is to remove them without changing any displayed value or behaviour.

In the achievement overview, each category's slider is set to GetTargetValue(item.Value) divided by (float)item.Value.Count, and the comment promises a fraction such as 3 of 12 giving 0.25. I am dropping the float cast on the count, the same way I drop redundant casts in the pet HUD, mentor panel, achievement items, navmesh request and market record. In the other divisions, one operand stays float, like a float.Parse result or an explicit cast on the denominator. So the result is still a float division.

Here I want no cast at all, which is only correct if GetTargetValue already returns a floating-point type. That needs a look before I rely on it. If it returns an int, int over int truncates, and every partly complete category would show an empty bar. A test should pin that a category with 3 of 12 achieved sets the slider to 0.25 and the "3/12" label is unchanged.